The ready-zone test that checks where the ball icon sits still rounds the icon's anchored position with the engine's Mathf helper. The test should round with plain .NET math, so it doesn't depend on that helper, while still checking the icon rounds to (-2, -8).

After the view tilts to the ball, the test takes the `IVReadyZoneUI` HUD and asserts that `_ballIconRect` is active. It then rounds `anchoredPosition.x` and `.y` with `Mathf.Round` and compares the pair to (-2f, -8f). The other files changing alongside this probably move the tests off the engine's math helper, so this call has to go. I'm switching to `System.MathF.Round` rather than `Math.Round` with casts. `MathF.Round` takes and returns float, so the tuple stays a pair of floats and matches the (-2f, -8f) literal without conversions. Its default midpoint mode is to-even, which I believe matches what `Mathf.Round` does, so the expected values don't need to change.

The file needs the `System` namespace in scope for `MathF`, which still needs a check. Any other `Mathf` uses in this test file also need a look. The assertion should keep pinning both the icon's visibility and its rounded position after the tilt.